The page-building code in this Xamarin.Forms page is hard to read. Several local variables have names that don't match what they hold. There is `textMB` and `tgrMB` for the phone-call card, `button_copy2` and `button_copy3` for the call and donate buttons, `square` for an ellipse image, and `loginView` for the page's main layout. There are also small blemishes: a stray double semicolon, a doubled space in a declaration, redundant `FileImageSource` casts, and platform checks against the literal "Android". I want this tidied so the names say what things are, with no change in how the page looks or behaves.

The page builds its whole UI in code. The phone-call card is a single-cell Grid called `textMB`, which holds the `line2` image and `stack2`. `stack2` wraps a Button named `button_copy2` whose text is "Ligue 700 00 00 00". A TapGestureRecognizer `tgrMB` is attached to `textMB` and wired to `Call_TappedAsync`. The "MB" suffix probably comes from a card that was copied, but here the grid is the call target, and the comments already talk about reaching the recognizer through the grid. The donate button is `button_copy3`, and the ellipse behind the faith text is `square`, even though its Source is "elipse.png". The RelativeLayout that becomes `Content` is `loginView`, although this is the main page and holds `mainScrollView` and `bottomView`.

I'll rename these to `textCall`, `tgrCall`, `button_call`, `button_donate`, `ellipse` and `mainView`. These are all locals inside one method. That means each rename only needs every use in this file updated: the row and column definitions, the Children.Add calls, the Frame's child list, the gesture recognizer attachment, both `mainView.Children.Add` constraint calls, and the final `Content =` assignment. The comments that mention `tgrMB` and `textMB` need the same rename, or they will point at names that no longer exist. Nothing outside the method can see these names, so no other file is affected.

The platform checks compare `Device.RuntimePlatform` against the literal "Android" in three places: the heading margin, the contact stack padding, and the bottom-bar height that drops from 120 to 100. `Device.Android` is the framework's constant for that same string, so comparing against it keeps the behaviour identical and avoids a typo-prone literal. I'm keeping `RuntimePlatform` rather than moving to something like `OnPlatform`, because restructuring those branches would go beyond a cleanup.

The `(FileImageSource)"..."` casts on the call button and on the facebook, youtube, twitter and instagram buttons are redundant. `FileImageSource` has an implicit conversion from string, so assigning the plain filename to `Button.Image` produces the same source. I need to confirm the Xamarin.Forms version in use still types `Button.Image` as `FileImageSource`. If the project ever moves to `ImageSource`, the string assignment still converts, so either way the plain string works.

The remaining edits are cosmetic: the extra semicolon after the title label initializer, and the double space in `StackLayout  itemsLayout`. Neither changes the compiled output.

There isn't much to test beyond building the project. A reasonable check is to open the page on both Android and iOS. The call button should show its phone icon, and tapping anywhere on the call grid should still open the dialer. The donate card should still respond to its tap. The ellipse should still sit behind the three faith text lines. The Android-specific margins should still apply: 105 for the heading, 220/230 padding for the contact list, and a 100-high bottom bar. The social icons should still render. If any image goes missing, that points to the cast removal.